The share handler picks between email, WhatsApp and SMS by comparing the share type against bare numbers 1, 2 and 3. Readers cannot tell which channel each number means. These checks should use named share options, with the behaviour for each channel unchanged.

Right now the UI-thread callback in the share helper tests obj.Type against the literals 1, 2 and 3. Type 1 builds an ActionSend intent behind an "Email:" chooser. Type 2 checks for the com.whatsapp launch intent and shows a toast if WhatsApp is missing. Type 3 opens an smsto: ActionSendto intent. The same literal-number pattern appears in the mode dispatch elsewhere, and that is getting named ProcessMode values. So here I compare against (int)Enums.ShareOptions.Email, Whatsapp and SMS.

I'm keeping obj.Type as an int and casting the enum at the comparison. Retyping the property would change how ShareData deserializes from the incoming JSON, and senders probably still pass plain numbers. The one real risk is the enum values themselves. Email, Whatsapp and SMS must equal 1, 2 and 3 exactly, or every share silently goes to the wrong channel or does nothing. A test should pin those three values and check that each type still reaches its own intent branch.